Saving a general setting with no unit (the default setting) does not replace the existing default. A second copy is added each time instead. Deleting a setting whose id does not exist should report clearly that the setting was not found, not fail unclearly.

When a CauHinhChung is saved, the code first looks up the existing config with Single(" DonViId =@0", apiCauHinhChung.DonViId) and deletes it before inserting the new one. When DonViId is null, the SQL becomes DonViId = NULL, which never matches. So the old default is never found or deleted, and each post of the default adds one more row with DonViId null. I'm branching on a null DonViId and querying "DonViId is NULL" in that case, keeping the parameterised form otherwise. I'm not trying to build one query to cover both cases, because the two-branch form is easy to read. The test should post the default twice, assert exactly one DonViId IS NULL row, and check that GetCauHinhDefault with no unit returns the newer GiaTri.

In delete, Single(id) can return null. The Log.Info line then dereferences data.GiaTri and fails with a null reference. I'm adding an explicit check that throws BusinessLayerException(500, "Không tìm được cấu hình") before logging. How the surrounding catch turns that exception into a response still needs a look.